The device-list refresh code in the main window is hard to follow. Locals have opaque names such as "dd", "di", "list999", "GetDataIDList" and "tempNeedFlashDeviceNo". The list of alerting devices is named and commented as if it held relocated devices. Several lookups compare the same device number twice. A counter is kept but never used, and a region label does not describe what it wraps. Anyone changing how devices are added or reordered has to decode all of this first. I want the code readable, with names that match what it does, and no change in behaviour.

FlashDeviceRefreshLoop picks up the one device flagged in needFlashDeviceNo and clears the flag before any service call. It then fetches the customer's device list and this one device's data and use time. If the device is found, it rebuilds its row in the All list and in the list for its model, or rebuilds it with no reading when nothing came back. The method below it works on the online list. It appends devices that are not shown yet, in descending string order. It then moves alert devices and then abnormal devices to index 0, so abnormal devices end on top. After that it refreshes each model list, skipping marked rows. All of that behaviour is to stay exactly as it is. The trouble is only in how it reads.

The names hide intent. "dd" and "di" are the device info and the info list. "tempNeedFlashDeviceNo" is simply the device number being handled. "GetDataIDList" holds the device numbers already shown online, and "list999" holds the ones not yet shown. I will rename these after their contents. "ReloctionList" is the worst case. It is filled from flags such as IsJuJiaoYuJing and IsJuJiaoNoProtectYuJing, and the comment's own example already calls its entries alerts, yet the comment's first line talks about relocated devices. I will rename it AlertList and make that comment line match.

Many lookups are written as "s.DeviceNo.ToUpper() == X.ToUpper() || s.DeviceNo.ToUpper() == X.ToUpper()". Both sides of the OR are identical, so dropping one changes nothing and still ignores case. I considered one helper for the repeated "newest reading, info and use time for a device number" lookup. I am holding off, because the refresh loop matches with ToLower and the online code with ToUpper. Merging them is a separate decision, and this pass should stay a rename and tidy. The "new DataItem, then reassign from getDataItemByDeviceData" pairs collapse into one call that takes a fresh item. That is the same object flow in fewer lines. For the marked check I declare the out variable inline. That needs C# 7 or later, and I still need to confirm the project's language version allows it.

The insertIndex counter is only initialised and incremented in the code I am touching. I should check that nothing later in the method reads it before I delete it. The region labelled 變量 wraps methods, not variables, so I will drop the region markers. I will keep the existing comments: the one-shot handling of the flag, the null-deviceInfo skip, the All-versus-model true/false argument, and the ordering examples. Where a comment names a renamed variable, such as the note that dd is null when the device is not the customer's, I will update it.

The edge cases are the ones the code already has, and they must survive. The flag is not retried if a later service call throws. Device types not listed update only the All list. A device with no reading or no info is not added online. A removed alert or abnormal device whose data vanished is not put back. Scrolling happens only while isClickItem is 0. Only the renamed text is touched in those branches.

No other file should need changes, since every renamed symbol is a local. A test should pin the behaviour as it stands. It should cover new online devices appended in descending string order, and alerts [A, B] with abnormal [C] ending as C, B, A at the top. It should check that matching ignores case and that a refreshed device not owned by the customer changes nothing. It should check that a missing reading routes to AddDataItemNull for the All list and the right model list.